In the base view class that shows or hides itself depending on the object under the cursor, the field that holds the set of visible class names is called `_viewVisibleFileNames`. That name says "file names", but the field holds short class type names. Its own doc comment and the `addSetVisibleClassName` method already speak of class names. Anyone reading or extending views gets misled. The field should carry a name that matches what it holds. Behaviour stays exactly as it is.

The field is a protected `List<string>`. It is recreated in `initialize` after `base.initialize()`, filled through `addSetVisibleClassName`, and read in `onCursorChanged`. There it is checked in three places: an empty list returns early, `currentObject.GetType().Name` is tested for membership, and every child object's short type name must be in the list. Nothing in any of this deals with files. The doc comment above the field already describes it as a set of cursor class names, so only the identifier is out of step. I will rename it to `_viewVisibleClassNames`, which matches the comment and the adder method. I will leave the logic and the comments about short-name matching and initialization order untouched. Other identifiers in nearby code are getting similarly clearer names, so this fits that cleanup.

Because the field is protected, derived views may refer to it directly rather than going through `addSetVisibleClassName`. I still need to search the project for every `_viewVisibleFileNames` reference and update it in the same step, or the build breaks. A simple rename of a protected member keeps visibility and type the same, so nothing changes at runtime. No new test is needed. Existing behaviour worth keeping covered is that a view with no registered names does nothing on cursor change, and that visibility follows short type-name membership together with `additionalVisibleCheck`.